The cmdlet code carries small bits of clutter that make it harder to read. Some one-use temporaries exist only to hold an uppercased option value. Some format calls wrap a second string.Format inside another. Some casts of PollingInterval and RetentionPeriod are redundant. Tidy these up without changing any cmdlet's behavior or output.

In the CEIP cmdlet, the code copies CEIPOption.ToUpper() into cmdCEIPOptiontouppercase and reads that local only once, as the argument to Sdklogic.SetCEIPOption. I can pass CEIPOption.ToUpper() straight in. The other argument order stays as it is, and the success check and verbose message stay untouched. The same temporary appears for Option in Set-SARenewalOption, so I treat that file the same way. The value handed to the SDK is identical in both cases, so this is only readability.

While I'm here, I'll also drop the other clutter across the cmdlets. Some verbose messages are built with string.Format(CultureInfo.InvariantCulture, string.Format(...)), and the inner call bypasses the culture argument, so I'll flatten those into a single culture-aware call. I'll also drop the (int) casts on PollingInterval.Value and RetentionPeriod.Value, assuming those parameters are already int?, which the compiler will confirm. A test should pin down that the SDK still receives the uppercased option string.